The end-of-contract listing and the mass-operations screens have no tests that go through the real services, and the listing service appears to break while it builds its rows. When a month is chosen, a temporary contract that ends in that month should appear under its company and produce one letter with the right contract code and dates. Workers picked for a mass operation should get their salary variation and their leave, and each should get a clear notice. Both flows are used for monthly letters and bulk changes, so a break here hits many workers at once.

The listing service builds a LINQ query that projects each worker with their records, and then runs a foreach directly over that query. The comment there says that enumerating the query executes it and that everything after runs in memory. That is only partly true. The loop body reads `i.Fichas` and their related data, and those are probably lazy references. They try to load while the data reader for the main query is still open. That is the likely reason the end-of-contract listing fails or returns wrong rows once a company has workers with records. I'll confirm the exact ORM behaviour when the test runs.

The simplest fix is to read the whole query first with `query.ToList()` and then loop over the list. That way the reader is closed before any lazy reference loads. I'll update the comment so it explains this instead of the misleading claim. Another option is to eager-load the records inside the projection. That would touch the shape of the query and every field the loop reads, and it is a bigger change for the same result. The lists here are per company and centre, so holding them in memory is acceptable.

To cover this properly, the test helper `CreateWorkerWithContract` must be able to create a temporary contract with an end date. I'll give it an optional `vencimiento` parameter that defaults to null and sets `FechaPrimerVencimientoContrato` on the record's contract data. Existing callers pass nothing, so their workers keep a null end date and nothing changes for them.

The first test creates company "W2" with Ana on the default contract 100 and no end date, and Luis on contract 402 ending 14 November 2024. It asks `IListadoService` for companies with leave dates for November 2024 and expects exactly one entry with code "W2". It then expects exactly one worker for that entry's centres, and exactly one letter from `GenerarFinContrato`. The letter must carry Luis's id, code 402, end date 14 November 2024 and start date 15 May 2024. Ana must not be selected. I pass `TipoFechaNotificacionEnum_SinFechaDeVencimiento` as the month kind. Its name is unclear, so I should check that it really selects by the contract end date, because the test depends on that.

The second test covers mass operations on company "W3". It fetches the centres, then calls `GetTrabajadores` over a range from 1 January of last year to 31 December of this year, and expects both workers. It builds a salary variation for March 2024 and calls `GenerarVariacion` for each worker. Ana was hired on 1 March 2024, so her notice should say the variation was saved in record 1. Luis was hired in May, so he has no active record in March, and his notice should start with the text about no record being active. After that, `ModificarBaja` gives Luis a leave date of 30 June 2025. His record must show that date, and Ana's leave date must stay null.

Between them, the two tests pin down the points that matter. Selection is filtered by end date and company code. The letter carries the right contract data. The notice for each worker shows which ones got the variation. Leave applies only to the worker selected. The company codes and NIFs differ from the other tests so their data do not collide.